Building a control snapshot (window entry, id, name, types, text, tooltip, visibility, checked state, control states, frame, child count) goes through a separate set of automation-specific accessors, while the node types already have their own accessors for the same data. Snapshots should read everything through the common node accessors, so every node kind reports consistently and one way of reading node data remains.

Right now the snapshot builder asks `ai` for AutomationId, AutomationName, AutomationType, AutomationText, AutomationTooltip, Gone, Hidden, Checked, ControlState, ViewFrame and AutomationChildren. It asks the scope for AutomationIndex, AutomationType and AutomationTitle. That is a second vocabulary sitting beside the Declaration members. ViewWrapper is about to implement GetId, GetName, GetTypeChain, GetTitle, GetTooltip, IsGone, IsHidden, IsStateChecked, GetControlStates, GetFrame and GetSubViews as overrides of the base. So I'll call those members directly, and any Declaration subtype can supply its own data instead of relying on helpers that probably assume a view underneath. The rule matching in ConfigNode2 moves to the same accessors. The scope fields map to GetVersion, GetTags and GetVendor. Those names are unclear for an index and a title, so I still need to confirm they return what the old calls did.

Shown (GetFiltered) and Enabled (IsBoundary) stay as they are. A few edges: ElementType and the window type index element 0, so an empty type chain or tag list would throw, same as today. The tooltip may be null and is cached lazily. GetSubViews caches its children on first request, so ChildCount reflects the first wrap. A test should build a snapshot from a ViewWrapper and pin each field: Types equals the full chain, ElementType its first entry, ChildCount the subview count. Other callers of the old helpers still need a look.